DeviceIdentity has Serialize, SerialLength and Deserialize, but code written against the lowercase serialize/serialLength/deserialize record contract cannot use it. Make DeviceIdentity usable wherever that record-serializer contract is expected, without changing its existing capitalised API, which LinearBlock and LinearList call.

DeviceIdentity sits outside SerializableBase and exposes capitalised Serialize, SerialLength and Deserialize, which LinearBlock and LinearList rely on. Callers that want an IRecordSerializer, with lowercase serialize, serialLength and deserialize, cannot accept it. Renaming the methods would break those existing callers, and a separate adapter class would mean wrapping every instance at each call site. So I declare IRecordSerializer on the class and add three one-line members that forward to the existing methods. Both sets of names then share one implementation and cannot drift apart. The same bridging is being applied to InterfaceInfo and OffsetRecord, so the pattern stays uniform.

Return values pass straight through, whatever they mean: bytes written or read, or an error code. Offset handling also stays in the existing methods. A test should round-trip a DeviceIdentity through the interface methods. It should also check that serialize and Serialize produce identical bytes and return values, and that serialLength equals SerialLength.